The shared bitmap-layer transaction handler only knows one way to show work in progress. It keeps a copy of the affected pixels and blends the host's content over the layer itself. The move tool cannot work that way. It needs the layer to stay untouched while the user drags, and it needs its own rendering of the moved content to be shown in the layer's place. On commit, that rendering has to land on the layer as one undoable step. Cancelling must leave the layer exactly as it was. Separately, the selection that clips content should be rendered at the user's chosen selection quality, antialiased or aliased.

Today, when RelayChangesChanged gets new changes, the handler takes the active layer, keeps a beforeSurface of the bounds the host says may differ, and draws the host's content and mask over the layer in place, clipped to the selection. A commit builds the history step that restores the kept pixels, and a cancel (changes going to null) puts them back through RestoreAndRelease. RelayGetDrawingSettings returns an empty list, with the comment that the selection is simply read when drawing. So there is no setting for how that clipping selection is rasterized.

The move tool breaks this model. Its preview is a whole replacement image: the layer emptied where the content was lifted, and the moved content laid over where it lands, sampled through its own interpolation. That does not fit "blend content and mask over the layer". I will add a second path, keyed off host.HasCustomLayerOverlay. In that mode the handler never writes to the layer while drawing. Instead it asks the host to CreateCustomLayerOverlay for the current layer and changes, then installs it with SetLayerOverlay. The alternative is to teach the move tool's transforms to the existing blend path. I reject it because that would push interpolation and the emptying logic into a generic handler, and the move overlay already produces those pixels.

I will keep the overlay state small in a new SetOverlay helper. On the first changes it remembers the active layer and its index. On every change it builds a fresh overlay and shows it, then cancels and disposes the previous one. I swap before disposing so the canvas is never left pointing at a disposed overlay. Null changes clear the overlay from the layer and forget both overlay and layer. RestoreAndRelease routes to SetOverlay(null) when an overlay exists, so a commit's cleanup and a cancel both end in the same state.

Committing is where the layer finally changes. Because the layer is still untouched, I can create the BitmapHistoryMemento for the layer index before writing anything, so it captures the real prior state. Then I intersect the overlay's AffectedBounds with the layer bounds and copy the overlay's pixels into a ColorRgba128Float buffer through its IBitmapSource interface. The overlay's output is straight RGBA from 0 to 1, so each channel is scaled by 255, rounded, clamped and written as ColorBgra into the surface. Afterwards I invalidate the layer, remove the overlay, dispose it and clear state. An empty intersection skips the copy but still finishes cleanup. The per-pixel loop is slow for large moves, but it is simple and correct for now.

For the settings, RelayGetDrawingSettings now returns the host's SelectionRenderingQuality setting. The changes then carry it, and the selection clipping mask can be built aliased or antialiased. The host interface needs HasCustomLayerOverlay, CreateCustomLayerOverlay, SetLayerOverlay and ToolSettings.SelectionRenderingQuality. Tools that do not use an overlay probably need trivial implementations of these; that still needs a look.

Tests should pin down several things for the overlay path. While drawing, the layer's pixels stay unchanged and the overlay is installed. Successive changes dispose the old overlay. Cancelling restores no pixels and removes the overlay. Committing writes exactly the overlay's pixels inside AffectedBounds ∩ layer bounds, rounded to bytes, and undo of the memento brings back the original layer. A final test should check that the drawing settings now include the selection rendering quality.